In the order-saving code, the loop that writes ordered packages names each row `product`, the same word used for individual products elsewhere in the ordering flow. Anyone reading it has to check which table the row came from before they can tell whether the fields being read belong to a package or a single product. This code is being tidied along with other vague names in the store code, such as `x`, `message2` and ID-named CSS classes. The loop variable should say it holds one ordered package. Behaviour must stay exactly the same: the same parameters, the same values, the same skipping of zero-quantity rows.

Right now the loop walks `packageItems.Rows` with a variable called `product`. For each row it sets `@package_model` from the `model` column and reads `quantity` as a string. If that string is not "0", it fills `@quantity` and gets `@price` through `getColValue("price", "packages", ...)`. It then copies the monitor, keyboard, mouse, harddrive, ram, cpu, gpu and operatingsys columns into their `_model` parameters before running `packageCmd` on `conn`. The logic is fine; the name is the problem. Every column it reads is a part of a package, so calling the row a product misleads the reader, more so in a method that probably handles real single products nearby.

I'm renaming it to `orderedPackage` because the row is one package line from the customer's order, not a package from the catalog. That separates it from the `packages` table name given to `getColValue`. I considered just `package` but ruled it out: it reads as too general next to `packageCmd` and `packageItems`. The same cleanup is going on elsewhere. The review page renames `message`/`message2` to `productMessage`/`packageMessage` and `resultMessage` to `submitted`. The category page replaces `x` with `startRecord` and renames the `...ID` strings that are really CSS classes. I'm keeping this to the scope of a rename.

The thing that can go wrong is a missed reference. A leftover `product[...]` inside the loop would either fail to compile or, if some outer `product` exists in this method, quietly read the wrong row. That needs a look, so every use inside the loop body has to change together. The column keys, parameter names, the `"0"` comparison and the point where `packageCmd.Connection` is set all stay as they are. For tests, an order with one package at a non-zero quantity and one at quantity "0" should still insert only the first row. Its stored model, price and component models should match what the code produced before.